A web dispatcher created through the CreateNew constructor does not work. The owner check that is meant to reject a second dispatcher also counts the dispatcher itself, so it wrongly reports that only one dispatcher is allowed. The dispatcher also comes up without its dispatch list and action collection. Both paths should produce a usable dispatcher.

The owner check walks every component of AOwner with get_ComponentCount and get_Components, and it raises EWebBrokerException with sOnlyOneDispatcher whenever it finds any TCustomWebDispatcher. If this instance is already registered in the owner's component list when the check runs, it finds itself and throws, even though no second dispatcher exists. The fix is to skip the entry that is reference-equal to this, so that only genuinely different dispatchers trigger the error. That keeps the one-per-owner rule and stops the self-match. I call object.ReferenceEquals on purpose, so that any equality override cannot get in the way.

The CreateNew constructor has an empty body, so FDispatchList and FActions are probably left null and any dispatch or action access would fail. I give it the same setup the other constructor probably does: a TComponentList with OwnsObjects false, and a TWebActionItems bound to this. I still need to confirm that the other constructor matches. Tests should check that a dispatcher made with CreateNew has non-null actions, that a single dispatcher on an owner does not throw, and that adding a second dispatcher to the same owner still throws.